Edits in the auxiliary-output editor are not registered as unsaved changes. Changing an aux output's channel or its comparison values leaves the project looking unchanged, so closing or opening another file gives no prompt to save, and the work can be lost. Also, the comparison panel should appear for the current comparison usage value.

Today the channel-selection handler writes aux.Channel2 and then calls SetVisibility(), and the value handler writes both aux.Value1 and aux.Value2 from udValue1 and udValue2. Neither handler sets project.Dirty. Elsewhere the save and close logic probably uses that flag to decide whether to ask about saving, so these edits slip past it. The fix is to set project.Dirty = true in each handler right after the aux fields are written. That is better than trying to compare states at close time, and it matches how the gear sample and property-grid handlers are being treated. SetVisibility also still tests eAuxUsage.CompareValue. With the enum renames going on, that needs to become eAuxUsage.Channel_Comparison so pnlTest shows for comparison usage.

One edge case: handlers that fire while the form is being populated would mark a freshly loaded project dirty. I still need to check whether these handlers are guarded against that. A test should load a project, check that Dirty is false, change an aux channel or value, and then check that Dirty is true.